When checking whether a document already exists before upload, any error from the lookup (permissions, network, server faults) is treated as "document not found", so the upload proceeds as if the file were new. Only a genuine not-found should mean new; other failures should surface to the caller.

TryGetDocumentInfo wraps GetDocumentInfo in a bare catch, returning false with a null file_info for any exception. The upload path sets is_existing_document from that result, and the comment there admits that any failure makes the document count as new. So a transient connection problem or an access-denied error quietly sends the upload down the new-document branch. That can hide real errors, and it can let the upload go ahead when the document may in fact exist.

I'll narrow the catch to Microsoft.SharePoint.Client.ServerException with an exception filter on ServerErrorTypeName equal to "System.IO.FileNotFoundException". The filter lets every other exception propagate with its original stack intact. I'm not catching and rethrowing by type inside the body. I'll update the caller's comment to say that only "not found" counts as new. Callers of the upload method probably need a look, since they may now see exceptions they never saw before. A test should check that a not-found server error returns false, and that some other ServerException or a network exception propagates.